FlowerCrabSpider picks up the wrong colour when its flower sprite is only part of a larger texture, as in an atlas. The colour should come from the centre of the sprite's own area, not the centre of the whole texture. Otherwise the spider matches the wrong flower.

Right now Start reads every pixel of SpriteRenderer.sprite.texture and takes the one at index floor(length / 2). That only equals the sprite's centre when the sprite fills the whole texture. GetPixels returns rows from the bottom left, so half the array length is roughly the texture's middle row at its left edge, or its exact centre for a one-row texture. For a sprite cut from a shared texture, that pixel can belong to a neighbouring sprite. The fix is to use sprite.textureRect, which gives the sprite's rectangle in texture pixels. I take its center, floor x and y, and index as y * texture.width + x. I considered calling GetPixels with the rect instead, but that allocates a second array and I only need one pixel.

For edge cases, even-sized rects put the centre on a pixel boundary. Flooring picks the upper-right of the middle four pixels, which is fine. The texture still has to be readable.

The crab spider scene needs a shared-texture case to exercise this. A test should pin down that a sprite on the right half of a one-row six-pixel texture reads its yellow middle pixel, while the old whole-texture middle (index 3) lands on white.